The configuration form has no IVES integration. Other platforms such as Skype, Exchange, Slack, RingCentral and pairing already get set up when the form loads and respond when their settings page is chosen. IVES does not. Users who pick IVES cannot drive their Lorrenex lights from it. IVES should be set up the same way, and its page controls and light status should apply only when lights are present.

Today the main form constructor creates each platform's helper object and then calls an Initialize…Component method per platform, covering Exchange, Pairing and Slack. The load path sets mainConfigureForm back-references, for example skypeApp.mainConfigureForm = this. After the Lorrenex device list is filled, it calls RingCentralPlatformChosen and then PairingPlatformChosen with Settings.Default.SelectedPlatform. IVES has none of this. I'll add a talveVoIvesInterface field, construct it next to the PureConnect objects, call InitializeIvesComponent alongside the other Initialize calls, and set its mainForm back-reference beside skypeApp's.

Ordering is the subtle part. The IVES page should enable its controls, and show status on the lights, only when lights exist. So IvesPlatformChosen has to run after cbxLorrenexDevicesList is populated, the same way RingCentral does. It also has to run before PairingPlatformChosen, because the last platform chosen is the one applied to the lights. The tab-selecting handler probably needs the same call so that switching pages behaves the same. A test should pin three things: with no devices listed, the IVES controls stay disabled and no light changes; with devices listed, IVES applies; and pairing still wins when it is the saved platform.